When a reception is accepted, each reception line's booked stock quantity uses the quantity to receive, not the quantity that actually arrived. A partial delivery therefore books the full expected amount into stock. Accepted receptions should count the received quantity, so stock matches what actually came in.

The reception detail's quantity getter switches on Reception.ReceptionStateCOID. For Accepted it returns QuantityToReceive ?? 0. For Open it prefers QuantityReceived and falls back to QuantityToReceive. Any other state gives zero. So when 8 of 10 arrive and the reception is accepted, the booking still counts 10. The Open branch already treats the entered received quantity as the truth, so the Accepted case should return QuantityReceived ?? 0. It should not fall back to QuantityToReceive, because a closed reception with nothing entered received nothing. I also correct the comment, which says a closed reception counts the quantity to receive. The getter still throws if Reception is not loaded.

Elsewhere, GetPurchasedQuantity in the stock logic needs Closed orders to count the received quantity, and deleted orders and receptions have to take their quantities off stock. A test should run an order for 10, receive and accept 8, then close and delete the order, checking physical and commercial stock after each step.